Several local variables in the geometry code have names that do not say what they hold. Examples are distance2, count1, first2, a variable called owner that holds a level, and neighbor and segment for two intersection parameters. Anyone reading the merge and intersection logic has to work out the meaning from the arithmetic, which slows review and invites mistakes in tolerance-sensitive code. The variables should be renamed so each name states what the value represents. Behaviour must not change at all: every position, comparison and result must stay the same.

In the candidate search, every other group in a grid bucket is measured against p. The result goes into distance2, which is compared with settings.ComparisonLimit and Eps and stored as Distance. The suffix suggests a squared distance, but the value comes straight from Distance(p, ...) and is compared directly against ComparisonLimit and Eps. A reader might assume those limits are squared, or might "fix" the comparison by squaring the thresholds. Renaming it to distance removes that trap.

The merge-position code averages the original coordinates of the samples whose owner level equals the stronger of the two group priorities. It uses the first matching sample as an origin so that large coordinates keep their precision. The names hide this: count1 is the number of samples at that level, first2 is the offset origin, and owner is really the input level before 0 is mapped to 4. I want the names levelSampleCount, offsetOrigin and inputLevel, so the names match the comment above the loop that explains the offset trick. One edge case stays as it is: when no sample matches the level, the code divides by zero. A rename neither causes nor cures that, and I am not changing logic here.

The line-intersection helper solves for two parameters with the same denominator. The first is checked against MatchTolerance / centerDistance to make sure the hit lies ahead of the neighbour. The second is checked against the margin on a–b and then clamped into PointOnSegment. Calling them neighbor and segment makes them sound like geometric objects rather than scalar parameters. I want endParameter and segmentParameter. The comment below them already speaks of "ahead of the neighbour" and "within a-b", so the new names line up with it.

I am only renaming and not extracting helpers or restructuring the loops, because the point is readability with zero risk to tolerance behaviour. Every expression keeps its exact operands and order. This matters most for the averaging, where floating-point summation order affects the result. Each name is local to its method, so there are no callers to update. I do need to check that none of the new names shadows an existing field or local in the same scope, especially distance and inputLevel. The same kind of cleanup is going on in neighbouring files, such as preview to confirmed and worldToView to viewToWorld, so the naming stays consistent across the project.

Existing tests should pass unchanged. If coverage is thin, a useful pin is a merge of two groups at large coordinates such as 1000000.0004 and 1000000.0006, asserting the mean 1000000.0005 as the comment describes. Another is an intersection whose hit falls just outside a–b within MatchTolerance, asserting it is clamped to the segment end. A third is a candidate pair at exactly ComparisonLimit, asserting it is still collected.